When a chorus invitation made from the room's more panel is accepted, the room never records the chorus. The chorus info push that arrives is only logged, so the room's base info has no chorus. As a result the seat layout, the seat icons and the voice cannot show it. The room should keep the chorus with the inviting player as leader and the invited player as accompaniment. The signed-in player's own part in the chorus should be known. The seat layout should then be rebuilt.

Right now the room window's handler for SongChorusInfoPush only logs. Its comment says the push carries no fields, so RoomBaseInfo.SongChorusInfo cannot be filled from it. The push now carries an Info with Player, ToPlayer and IsBoss. The room service's push dispatch is the natural place to store it, in the same way the dispatch already stores SingleLiveOCPkEntryPush on the room base info before falling through to default. I'll add a case, guarded on Info not being null, that builds a SongChorusInfo. LeaderId comes from Player and AccompanimentId from ToPlayer, each falling back to 0 when that player is missing. CurrentUserType comes from IdentityInChorus applied to the master profile's id. Doing this in the service rather than the window means RoomBaseInfo is filled before the window sees the push. The window handler then only needs to publish SongChorusEvent so the seat layout is rebuilt, as the chorus end push does.

The test should drive the real flow. An invite goes out from the room owner and the guest accepts with the returned ChorusId. The test then waits for SongChorusInfo to appear. It should pin that LeaderId is the inviting UID, that AccompanimentId is the guest's Uid, and that the signed-in player's type is Leader.